The team filter on the player projections screen no longer fits the projection data it is given. That data (handed over as JSON under "PROJECTIONS_DATA" or through the constructor) is in the legacy projection shape, but the fragment still expects the other projection model. As a result it no longer lines up with its callers, and the schedule id it reads no longer matches the string id that the slate game list uses. The filter should accept the legacy projections again and list teams and games as before.

TeamsListFragment currently types everything as `Projection`: the `mProjections` field, the constructor argument, the deserialization in `OnCreate`, and the `nullList` built in `SetupTeamList`. In `SetupTeamList` it walks the projections and sets entries aside in `nullList`. For the others it builds a `ProjectionSlateGame` and copies `proj.schedule.id` straight into `g.id`. Elsewhere the same legacy/new split is going through, with `IProjection` becoming `ILegacyProjection` in the home fragment and in `CorePlayRecyclerAdapter`. So this screen is probably being fed `LegacyProjection` data now, and it needs to say so.

The simplest fix is to retype the field, constructor, deserialization target and loop variables to `LegacyProjection`. An alternative would be to convert the legacy objects into the newer model, as the `ProjectionsForSite` helper in LBListFragment did by rewriting `fpts` per site through a `JArray`. That helper is going away, though, and this screen only needs team and schedule information, so converting buys nothing. The one real difference is that the legacy schedule id evidently is not a string. I'll coerce it with string concatenation (`+ ""`) so `ProjectionSlateGame.id` keeps its string type. If the id were ever null, that would yield an empty string rather than throwing.

Whoever constructs this fragment, and whatever serializes "PROJECTIONS_DATA", must now supply the legacy list. Those call sites still need a look. A test should deserialize a legacy-shaped JSON payload and check that the game list gets string ids matching the numeric schedule ids. It should also check that every entry collected in `nullList` is removed from `mProjections` before the team list is built.